The final island of a non-Endless campaign is hard-coded as island 13 in the campaign menu's day header, mission generation and mission display, and in island naming. The campaign length should be set in one place so it can change without hunting down magic numbers. Outside Endless, reaching the last island should still show the final-day label, the "???" mission and the placeholder island name.

Right now `CampaignMenu` compares against the literal 13 in three places. The day header swaps in the "final_day" label. `GenerateMission` returns a placeholder `MissionDescription` whose target is "???". The mission text shows "???" in place of `currentMission.GetTargetList()`. `PlayerProgress.GenerateIslandName` uses the same literal for its "???" island name. If the campaign length changes and one of these copies is missed, the menu and the island name drift apart. For example, the header could say final day while a real mission is still generated.

I'll replace each 13 with a single value on `GameSettings`, `maxIsland`, since these checks already read `GameSettings.gameMode`. I'll keep the `>=` comparison so anything past the last island is still treated as final. The Endless exclusion stays as it is. I still need to check that `maxIsland` defaults to 13, so behaviour doesn't change, and search for other literal 13s tied to the campaign end. A test should set the campaign mode and check both sides of `maxIsland`: islandNum equal to it gets the final label, "???" mission and placeholder name, and one below gets normal output. It should also check that Endless is never affected.